Once DVD authoring is refused because its tool folder isn't configured, saving the folders afterwards doesn't make the existing tools object report DVD as configured. It should pick up newly saved folders right away, without a restart or a fresh instance.

Today the test checks two things. A tools object built by ConfigureTools(dvd: false) reports IsDvdConfigured as false, and DiscAuthoringService.AuthorAsync throws InvalidOperationException. I want to extend that scenario to the user's next step, which is saving the folders. Then the same tools instance should report IsDvdConfigured as true. If the flag is probably fixed when the object is built, any service still holding the old instance keeps refusing until the app restarts. So the check probably needs to read the saved folders each time it is asked, not keep a value from construction. I still need to look at how the tools class reads its settings.

In the test I keep the first tools variable, call ConfigureTools() again with its defaults, and assert on the original instance, not on the new return value. That is the part to pin down: a freshly built object would pass even if the cached behaviour stayed. I rename the test so it describes the refusal lasting only until the folders are saved.